When the hero goes back to running, flying in place or idling, it should stand upright again. Today its leftover pitch is not reliably cleared, and it can stop facing where it faced before. It should end level with its heading kept.

In the ground-movement branch and in the FlyingInplace and Idle branches, the code tries to clear pitch by copying `transform.rotation`, setting `.x` to zero and writing it back. That value is a Quaternion, so its `x` is not a pitch angle. Zeroing it yields an unnormalised rotation that only loosely removes the tilt and can disturb yaw. It also acts on this component's own `transform`. That is probably not the hero's transform, since the rest of the controller steers `player`. I'll read and write `player.transform.eulerAngles` instead and zero only `x`, so `y` and `z` pass through unchanged. A rotation built from `Quaternion.Euler` would also work, but editing the euler vector is the smallest correct step and is the same edit in all three branches.

Tests should start the hero pitched with a yaw of 90. After it runs, after carrying ends while it flies, and after flight ends, they should check that `eulerAngles.y` stays 90 and that it is level. Checking `transform.up.y` is 1 is better than checking `eulerAngles.x` alone, because euler readback can wrap to 360.